The shop and gift window script has names that hide what the code does, and that makes it hard to maintain. The seconds argument to the time formatter is called `resources`. The shop tab handler uses a local called `transform`, which shadows the component's own transform. The gift slot count is a bare `c`. There are also redundant `.transform` hops on values that are already Transforms, and a gift template is fetched and then never used. I want all of this cleaned up so the code reads plainly. Nothing the player sees or does should change.

This is a readability pass on UIPublicWin, and the rule I am holding to is that runtime behaviour stays exactly as it is. Each fix is small. Together they take away the places where a reader has to stop and work out what a name really means.

GetTimeString takes an int named `resources`, but it divides it by 60 for minutes and takes it modulo 60 for seconds. So it is a count of seconds, and naming it `nSeconds` matches the `n` prefix used elsewhere in the class. One thing to check across the project is whether any caller passes the argument by name as `resources:`. That would stop compiling after the rename. Positional calls are fine. The formatting logic itself stays as it is. The comment's examples still hold: 125 gives "02:05", 600 gives "10:00", and 6000 gives "100:00" because minutes are not capped.

ShopBtnChange declares a local `Transform transform` for the GoldList child. Inside a MonoBehaviour that hides the inherited `transform` property, so anyone who later adds a line meaning the window's own transform gets GoldList instead. Renaming it to `goldList` removes that trap. The branches still grey out the previously active tab from the old `m_nWinIndex` (1, 2 or 3) before the clicked button is highlighted, so the ordering noted in the comment is untouched.

In the gift info display, the local `c` holds the number of slots, 8 for the large window and 2 for the small one. I am renaming it `nSlotCount` in both the branch assignments and the loop bound. In the same loop, `trans` is already a Transform, so `trans.transform.Find(...)` is just `trans.Find(...)`. Transform.transform returns the same object, so the lookups for "count" and "icon" are unchanged. I could have gone further and cached the "Info" child outside the loop, but that is a separate tidy-up and I want this pass to be renames and dead-code removal only. The small extra space in the `GiftTemplate  temp` declaration gets normalised too.

IsShowGiftBtn picks a random id from `m_n20RMBGift` into `m_nGiftId`, then fetches a GiftTemplate into a local that nothing reads. I am dropping that local and its GetTemplate call. The only risk is if GetTemplate has a side effect, such as lazily loading or logging, or throws on a missing id and so currently surfaces bad config here. I still need to look at the template manager to confirm it is a plain lookup. If it is, removing it changes nothing, and `m_nGiftId` is still set exactly as before for whatever uses it later.

Testing is about showing equivalence. GetTimeString should return the three documented strings and still pad single-digit seconds. Switching shop tabs from each of indexes 1, 2 and 3 should grey the right button and label. A gift pack with more than two entries should fill the large window and hide the unused slots, and a small pack should use the two-slot window. Everything should compile with no new warnings.